The video list page's code-behind uses local names that mislead readers. The like count is held in a misspelled `likecout`. The list being built for display is called `item`. The tapped row's position is called `itemID`. Video row IDs are called `questionID`, although this page has nothing to do with questions. The favorites page repeats the problem with other names, such as `Entries1`, `dolikecount`, `idindex` and `thing`. I want both pages to use clear, consistent names, so that the list-building, tap and favourite-toggle code is easy to follow and compare. Behaviour and displayed text must stay exactly the same.

Today this page loads `Entries` through `GetCustomList` and builds a `List<GetData>` for display. For each entry it picks a like count, falling back to "1000+" when `Convert.ToInt32` gives zero or less, and a view count, falling back to "10000+". It HTML-decodes the title, builds a YouTube thumbnail URL from `VideoId`, and sets `ListView.ItemsSource`. The tap handler finds the tapped item's index in that list, reads `Entries[index].ID` and passes it to `GetVideoId`. The swipe and favourite-button handlers read a row ID string from `ClassId`, parse it into `rowId` and check `CheckFavorites` against 9 or 1.

None of this is broken. The problem is that the names describe the wrong things. `item` is a whole list, not one item. `likecout` is a typo. `itemID` is a position in the list, not an ID. `questionID` suggests a question entity, but it is the video row's ID as a string. A reader reasoning about the index-to-entry mapping in the tap handler is easily thrown off when the position is called an ID and the real ID is called a question ID.

I am limiting this to renames. The code invites other edits, but they all change behaviour, so they belong in separate work. The fallbacks here are "1000+" and "10000+", while the favorites page uses "100" and "1000". The update statement is built by string concatenation. The `date` value from splitting the description is never read. I am leaving all of these alone. I am settling on one vocabulary: `items` for the display list, `likecount` for the chosen like text, `index` for the list position, and `id` for the row identifier. In the swipe and button handlers `id` stays the raw `ClassId` string and `rowId` stays the parsed int, because `CheckFavorites` takes the string and the update statement uses the int. Keeping both names preserves that split.

For edge cases, the renames must not shift any semantics. `int.TryParse` still leaves `rowId` at 0 for non-numeric text. `Convert.ToInt32` still turns null into 0 and still throws on non-numeric text. The favourite button still flips only a value of 1 to 9 and sets everything else to 1. The index lookup still depends on `items` being built in the same order as `Entries`. I need to rename every use in each method, including the `CheckFavorites` calls in both swipe branches, so that nothing still points at a stale name. The compiler will catch any misses, since these are all locals.

The favorites page needs the same treatment so the two pages read alike. There `Entries1` becomes `items`, `dolikecount` becomes `likecount`, `idindex` becomes `id`, and the loop variable `thing` becomes `entry` in both `GetVideoId` loops. Its outer `foreach (var item in Entries)` can keep `item`, because there it really is a single entry. Its "100" and "1000" fallbacks stay unchanged.

As this is a pure rename, the main check is that output is identical. A test should confirm that an entry with a positive like count and view count yields "N Likes M Views". It should confirm that zero counts yield "1000+ Likes 10000+ Views" on this page and "100 Likes 1000 Views" on favorites. It should confirm that tapping the nth row sets `Global.selvoZo.VideoID` from `Entries[n]`. It should also confirm that swiping or tapping the favourite button on a row with `favchannelid` of 1 or 9 produces the same messages and updates as before.